Each camera update in AstronautCamera looks up the parent AstronautInputController's maxVelocity twice, once for the position ratio and once for the rotation ratio. The duplicate lookup is redundant work and makes the line hard to read. Both ratios and the resulting damping should stay the same.

Right now the damping code divides speed by maxVelocity twice, and each time it calls GetComponentInParent<AstronautInputController>() on _astronautTransform. That walks the hierarchy twice per update for the same value. The two ratios, positionPercentage and rotationPercentage, are identical. The comment says so: speed 5 with maxVelocity 10 evaluates both positionCurve and rotationCurve at 0.5. I'll fetch maxVelocity once into a local and use it for both divisions. Caching the controller in a field at startup might be better still. But the parent could change, and I'd need to check how _astronautTransform gets assigned, so I'm keeping the lookup per call.

Edge cases are unchanged. A missing controller still throws on the same line. A maxVelocity of zero gives the same division behaviour as before. I'm not merging the two ratios into one, so each curve can still get its own input later. A test should confirm that the damping values come out identical for a few speeds, for example 5 out of 10.